After a myPOS purchase, the follow-up "complete transaction" request goes to the terminal without naming the transaction it should confirm, so the purchase is not properly finalized. COMPLETE_TX should carry the original transaction's SID, the same way cancelling a transaction already does.

In the command generator, the CANCEL_TX branch converts the incoming value to a string, stores it in OSID, and writes it into SID_ORIGINAL on every MyPosReqCommandModels entry for CANCEL_TX before it generates the command. COMPLETE_TX skips that step and calls GenerateCommand directly. Any value the caller passes is ignored, so the request never carries the reference to the original purchase.

I'll mirror the CANCEL_TX handling in the COMPLETE_TX branch instead of adding a new code path, which keeps both commands consistent. The service's purchase flow currently passes an empty string and needs to pass the purchase SID from myPosHelper.PurchaseProperty. That string is built with a "SID_ORIGINAL=" prefix. Whether the value should include that prefix when GenerateCommand already emits the key still needs a look. The conversion uses typeof(Value), which is unclear here, and I'll keep it as in the cancel branch. A test should check that a COMPLETE_TX request built from a given SID contains that SID as SID_ORIGINAL.